Assigning a display screen to a context, such as a life cycle or queue, for a class does not match what the server reads back. The display-object-properties row is written and looked up using data addresses, a screen name, a title and a related item, but the server's class handler identifies the context, class and screen by database IDs. It expects those IDs in the row. As a result, screen assignments made here are probably not found or honored at runtime. Setting and reading a context's display screen should store and match the row the same way the server does, so assignments work end to end.

Right now the getter and `SetDisplayObjectPropForContext` match `rmdisplayobjprops` rows on `contexttype == contextType` and `contextdataaddress == contextItemId`. When the setter creates a row, it fills `displaydataaddress`, `defname`, `deftitle` and a `dataaddress` taken from the related repository item. To get the name and title it first awaits `TryGetRepositoryItemAsync<WVScreen>`. The method is also `async void`, so callers cannot await it and any exception escapes unobserved. The server's class handler keys the row by context type and IDs, and the table has no name, title or data-address columns. So the client is writing a shape the server doesn't use.

I'll make both lookups compare `contexttype` against `(long)contextType` and `contextid` against `contextItemId.DatabaseID`. A new row gets `contextid`, `classid` set to this class's own `DatabaseID`, and `screenid` from `screenItemID.DatabaseID`. An update only replaces `screenid`. Since nothing needs the screen's name or title anymore, the await goes away and the method becomes a plain `void`. That also removes the `async void` hazard. `relatedRepositoryItem` and `cancellationToken` stay in the signature, so callers still compile, but neither is used now. I could just keep the data-address columns and convert on the server side, but the server already reads IDs. Matching its format is the smaller and more honest change.

`SingleOrDefault` still throws if duplicate rows exist for one context. I need to check whether rows left over in the old format can cause that or get silently missed. I also need to check every other place that reads `rmdisplayobjprops` through the old columns. Tests should pin down that a new row carries the context type, the context ID, the class ID and the screen ID. They should also check that calling the setter again for the same context updates `screenid` without adding a second row, and that the getter returns null when no row matches.